Soldiers behave wrongly in three places. Subclasses have no shared attack routine they can override. The hide-change transition picks its target state from the wrong state. When a soldier is hit while shooting to the right, it plays the left-hand hit animation. These should be fixed so soldier animation and behaviour stay consistent.

There are three small fixes in AbsSoldierController. First, the hide-change logic switches on CurrentEnum to decide the target state and animation. By the time this runs, the current state is probably already the transitional one (the switch itself has a Change case). The decision should depend on the state we are leaving, which is kept in TempLastEnum, so I switch on that instead. I still need to check that TempLastEnum is set before this path runs in every case. Second, the hit-reaction branch assigns "hited_shoot_left" in the else arm, which covers the right-facing case, while the left case is handled separately below. That is a copy slip, and it should be "hited_shoot_right".

Third, weapons now expose a coroutine Use on AbsWeapon, and soldiers need a matching hook to drive an attack. I am adding a virtual coroutine Attack that by default yields nothing. This way existing subclasses keep compiling and only the ones that attack override it. The alternative is an abstract method, which would force every subclass to implement it. Tests should check that a right-facing shooter hit plays the right animation, and that the hide change follows the previous state.